On PCs whose regional settings use a decimal comma, such as French, the logger misreads numbers that the DSU and its CSV test files always write with a decimal point. Loaded results lose their displacement/load values and the scaling read fails. Parsing should give the same result regardless of the PC's culture.

Today the row parser splits each CSV line and calls float.TryParse on tokens[1] and tokens[2] with no culture. That means the current thread culture is used. On a decimal-comma locale, a value like "0.5" either fails to parse or parses to the wrong number. When it fails, the row is skipped, yet it is still listed without displacement and load, and nothing reaches the graph. The data format is fixed, so the culture must be fixed too. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture rather than changing the thread culture globally, which would affect UI formatting.

The same flaw exists in the scaling reader's Convert.ToSingle, so that call gets InvariantCulture as well. Other numeric parsing probably needs a look too. The tests should switch the thread culture to fr-FR around DisplayTestResults and ReadScaling and assert the same outcomes as under en-GB. They should restore the previous culture afterwards.